On Mono, Find and Replace in the notepad misbehave. Find Next does not highlight the match it finds. Replace overwrites whatever happens to be selected instead of the found text. Both should select the match and replace exactly that text, as they do on Windows.

The find routine calls TextBox1.Find(tb1.Text, PlaceHolder, Pound). It relies on the return value, which is -1 when nothing matches at or after PlaceHolder. It also relies on Find selecting the match as a side effect. The replace path has the same dependency: after a successful Find it assigns SelectedText = tb2.Text, assuming the match is already selected. It then computes PlaceHolder from SelectionStart + 1. Under Mono, RichTextBox.Find returns the index but does not select anything, so the caret stays put and the replacement lands wherever the old selection was.

The fix is to select the match explicitly with TextBox1.Select(Found, tb1.Text.Length) whenever Found >= 0. This goes both in the find routine, after the Focus call, and just before the SelectedText assignment in replace. That keeps one behaviour on both runtimes and avoids reworking the logic around SelectedText. On Windows the extra Select is harmless because it repeats what Find already did.

Tests should pin a few things down: SelectionStart after successive Find Next clicks, including with the case and whole-word options on and after wrapping back to the start. SelectionLength should equal the search text. Replace should turn only the first "cat" into "dog", and Replace All should still work from the top.